When the skill list is built from the message window, the code collects the lines ending in the "\ck" marker from the global game message rather than from the window it just filled. If that window is not the global message, the shown-skill list can be empty or can hold another window's lines, so the wrong skills are treated as displayed. The list should come from the same window's texts. While in this file, the unclear local name in the race key-item skill loop and a redundant cast in actor 71's collapse sound should be tidied.

In the routine that builds `shown_skills`, the code first writes to `window`: it calls `add_instant_text("\\v")`, then `RPG.Misc.apply_messages(false)`, and possibly `setupChoice(null, null)`. After that it reads `Globals.game_message.texts` through a local called `scene`, skipping null entries and keeping those that end in "\\ck". The writes go to `window` but the reads come from the global message. That is only correct when the two are the same object, and nothing in this routine checks that. If they differ, `shown_skills` reflects the global message rather than this window. The fix is to read `window.texts` directly and drop `scene`. I prefer this to asserting that `window` is the global message, because the loop exists to see what this window shows. The null check and the "\\ck" suffix test stay as they are. I still need to confirm that `apply_messages(false)` does not move or clear the window's texts before the loop runs. If it does, reading from `window` would change the result in a way I have not accounted for.

In the race key-item block, the `RPG.Misc.ConditionalBranch` local is named `chang`, which is unclear. I am renaming it to `branch` in every use: the `param[0..2]` assignments, the `list.Remove`/`list.Contains` check, the `_field` comparison against `Globals.game_party.location`, and the `list.Add` calls. This is purely a rename. The order of assignments, the reset of `param[2]` to `Globals.game_map._map_id`, and the branch logic do not change.

For actor 71, the pitch argument `(int)((index + 1) * 53)` has a cast that is probably redundant, since `index` is likely already an int. I need to confirm its declared type before removing the cast. If it is something wider, dropping the cast would not compile against an int parameter.

A test should fill a window that is not the global message with a mix of lines, some ending in "\\ck" and some not, plus a null. It should then check that `shown_skills` contains exactly the marked lines from that window, and that nothing from the global message leaks in.